When the generated data hub and UXML are bound to the chosen Figma UI root, the code looks up the DataHubRoot component twice. The lookup should happen once, so the binding and the dirty-marking clearly act on the same component. Behaviour should not change.

After writing the data asset and both files, the tool loads the VisualTreeAsset. It then calls _figmaUIRoot.GetComponent<DataHubRoot>() once to call SetDataHub and a second time to pass the component to EditorUtility.SetDirty. Both calls return the same component, so the second lookup is redundant and makes the line harder to read. I'll store the result in a local, dataHubRoot, and use it for both calls.

The existing comment says this step throws when the root has no DataHubRoot component, and that the catch below reports it only after the assets are written. That stays true: with a null local, SetDataHub throws at the same point and SetDirty is never reached. I'm deliberately not adding a null check, because that would change the error path, which is out of scope here. A test should confirm two things. With a DataHubRoot present, the component receives the hub and the UXML and is marked dirty, and the success dialog appears. Without one, the exception is still raised after the files are written.